Window-input feedback from the WMF72 module goes to the wrong places. When the device reports which input is in window 1 of output 2, no feedback appears. When it reports window 1 of output 1, the value lands on the feedback slot that output 2's window 1 should use. Panels and logic bound to WINDOW_INPUT_FB therefore show wrong or stale sources. Each output/window report should update its own feedback slot.

In the FROM_DEVICE change handler, the branch for OUTPUT 2 only fires when WINDOW_TMP is 5, and it writes the parsed TEMP_MSG into WINDOW_INPUT_FB[5]. A report for output 2, window 1 matches no branch, so its feedback never updates. The branch for OUTPUT 1 with WINDOW_TMP 1 writes into WINDOW_INPUT_FB[1]. The intended layout probably gives slot 1 to output 2's window 1 and slot 5 to output 1's window 1, and these two branches have their window test and slot swapped. The routing path accepts window 1 on output 2 but ignores window 5 there. That suggests the window-5 test for output 2 probably never matches a real report.

The fix is to make the output 2 branch test for window 1 and write slot 1, and to make the output 1, window 1 branch write slot 5. The output 1 condition and the Atoi parsing stay as they are. The other window/slot branches in this handler still need a check against the same layout, so no other pair is crossed. A test should feed device responses for output 1 window 1 and output 2 window 1 with different inputs. It should assert that WINDOW_INPUT_FB slots 5 and 1 receive those values and that neither report touches the other's slot.